The main window's splitter position is not applied reliably when the window opens, so the tree and properties panes start at the wrong width. Also, when a properties-view or selected-node update names a specific node, the properties pane still shows the controller's current selection. The pane should show the node the update refers to.

The constructor sets m_split.SplitterDistance = 300 right after creating the SplitContainer. At that point the container still has its default size and is not yet added to the form. A distance of 300 on a control that small can be clamped or rejected, so the value I ask for probably never takes effect. The fix is to set the distance after Controls.Add(m_split). By then Dock.Fill has sized the container to the 760-wide client area. I use 380 so the split starts near the middle. Leaving it at 300 but setting it before layout would repeat the same problem.

In the event handler, the UpdateSelectedNode and UpdatePropertiesView cases always pass m_controller.SelectedIxTreeNode. When the event carries a node, the properties should come from that node, and the current selection should be the fallback only when node is null. A test should open the window and check that the splitter sits where expected. It should also check that raising an update with an explicit node shows that node's properties.